The social job tests only reach the new lobby's chat room tab, so two player flows have no end-to-end coverage. Job 39 is befriending from the guild's member list: asking a member with a note, a repeat request while the first is pending, a member who is already a friend, and no befriend button on your own card. Job 40 is the older lobby's chat board room dialog: it should show the current room, move to a typed room with that room's posts, and refuse a room out of range. Both should run from sign-in, as a player does them.

Today `Boot()` does everything in one go. It resets the resources root, sets up the host against the test server, walks the init screen and the title login, and waits for `topstate/NameLabel: Elin`. Then it clicks the bottom bar's `SNSButton` and waits for `chatroompage/RoomNumber: Room1`. Every existing test here starts in the chat room tab. Neither new flow wants that. The guild test goes from the home page to `knightsGuildButton`, and the old lobby test switches to `scene Base`.

So I'm splitting the boot. A `Lobby()` step does the sign-in and stops at the lobby. `Boot()` keeps its name and behaviour by calling `Lobby()` and then opening the SNS tab, so the existing chat room tests don't change. I considered giving `Boot()` a parameter instead, but a separate step reads better at the call sites.

For job 39, the record has to be in place before signing in: `guildID` "G1", `guildJob` "member", and `friends` holding 20002. The guild pages fetch the guild at most once in 30 s from the start (`KnightsTabPage.serverCoolDownTime`). I could zero that static, but I'd rather drive the game as it stands, so I wait with `RunUntil` until `Time.realtimeSinceStartup` passes 31 before clicking into the guild. Then I confirm the guild info page shows "Guild achievements: Oakhall" and open the `GroupTab`.

The member cards are instantiated prefabs, and their paths aren't known in advance. A small helper will find a card's path by matching `(\S+)/nameLabel: <name>` on the screen dump. The name needs `Regex.Escape` because of the parentheses in "Tobi(Member)". The helper asserts with the screen text when the name is missing, so a failure shows what was there. The own card check is that "Elin(Member)"'s path plus `/addFriendButton` does not appear.

Tobi is asked twice with the note "Guild mate". Each time I wait for the input dialog title "Add friend tip: Tobi(Member), 8". The first try must end with "Friend request sent" and the second with "Befriend wait for reply". Through the existing `Check` helper, the server should then hold exactly one request for 20003, carrying the typed message. Mira(President) is already a friend, so the game should say "With friendship: Mira(President)", and `Check("20002")` must be empty.

For job 40, after `scene Base` I wait for the lobby name, click `Icons/Home/icon_sns`, and wait for Mira's post in the `SNSPanel` grid. The `RoomButton` opens `ChangeRoomPanel`, whose `RoomInput` label must read 1; the trailing newline in the match keeps 1 from matching 10 and up. I type 2 and press OK. Then the grid must show "Trading swords in room two." and no longer "Good morning, room one.", and the server record's room must be 2. Reopening should show 2. Typing 0 must bring up `error_InvalidRoom` in the lobby message box, with the record still at 2, so the refusal really comes from the server. The test data behind those posts and the guild members probably lives in the server's seed and still needs a look to confirm the names and texts match.